The match log cannot be built or exercised outside the game client, because the logging code pulls in the GUI namespaces and leans on concrete types instead of the game's interfaces. We want to drive whole matches from unit tests, log included, with no GUI present. The configuration header is also wrong in two places: ABANDONMENT_RULE_FEEDBACK records the abandonment rule itself rather than whether that rule is shown to players, and OTHER_TEAMS_VAGUE_RAFT_FEEDBACK repeats the visual raft setting. Analyses that read these logs get misleading values, so the header must match what each key names.

The log manager in INVITE.Log imports INVITE.GUI and INVITE.GUI.Game. That ties the logging code to the client's presentation layer, so the log cannot load in a plain test assembly. The test helper I am writing calls LogManager.Instance.StartLogManager() inside a fresh AppDomain, after Game.Instance.Initialize, and then plays matches through it. I need to check that nothing in this file still uses a type from those namespaces. Once that holds, I can drop the two usings and the file depends only on the game model and INVITE.Configuration.

In OnGameStartPlaying the code casts the effector's agent to Player and then stores p.Team in a local of type Team. The player's team is exposed as ITeam through the IPlayer contract, and the tests work with ITeam and IPlayer throughout. So the local should be typed ITeam. Only members the interface offers should be read from it, which I need to confirm for the rest of that method. Keeping the concrete Player cast is fine for now.

The chooser logging loops over PlayerChooser.latestchosenplayers using Length. That property is becoming a list rather than an array, so the bound has to be Count. The behaviour stays as the comment describes: the method line is always written, then one SELECTED line per chosen player. An empty collection logs only the method. I will update the comment's wording to say list instead of array.

Then there are the two header mistakes. ABANDONMENT_RULE_FEEDBACK writes gameConfig.AbandonmentRule, which is the rule, not the flag saying whether players see it. The configuration's feedback flag is AbandomnentPlayerRuleFeedback. The spelling is odd, but that is the member's actual name, so I reference it as it is. OTHER_TEAMS_VAGUE_RAFT_FEEDBACK writes OtherTeamsRaftVisualFeedback, which a later key, OTHER_TEAMS_RAFT_VISUAL_FEEDBACK, already records. It should use OtherTeamsRaftVagueFeedback. I am only swapping which property each key reads. The key strings stay the same so existing log parsers keep working.

Other code also has to line up. The move to a list has to happen in the chooser, and IPlayer now lives in its own place. Player's default skin colour changes alongside this, which does not touch the logger. For tests, a match started through the helper should write a log without any GUI assembly loaded. A chooser call with no selected players should produce just the method line. The header should show the abandonment feedback and vague raft feedback values set on the configuration, distinct from the abandonment rule and the visual raft flag. Setting those flags to contrasting values makes a wrong mapping visible.